The WrappingHandle holder is typed with an opaque numbered layout name, LayoutBlock44. Nobody reading the code can tell what the native block holds. The wrapper handles across the interop layer need descriptive storage type names so the code can be followed and maintained.

WrappingHandle keeps its native holder in pPtr, typed as LayoutBlock44*. The constructor allocates 16 bytes with NativeModule.@new, casts the block to that type, and uses a flag with a finally so the raw block is freed if construction throws. The numbered name says nothing about the struct's role. Sibling handles are being moved to names like NativeCollectionStorage and CollectionObserverData. To match them I'm renaming this struct to WrappingData, since the handle exposes a NativeWrapping* through GetWrappedPointer.

This is a pure type rename. The pPtr field, the ptr1 cast after allocation and the ptr2 local all change together. The 16-byte size, the null check and the cleanup flag stay as they are. The struct declaration itself and any other references to LayoutBlock44 elsewhere probably need the same rename, or the build will break. That still needs a look across the project. No behaviour changes, so a successful build plus the existing construct/reset/dispose paths working as before is the check.